The mod's references to muscle regions use several spellings for the same limb (LeftLeg, LegLeft, ArmLeft, LeftArm, LeftHand and so on). This is probably why the build fails against the current region enum. Every reference should use one naming scheme, so that hit-leg grip, leg weakening, kicks and arm stun all key off the right limb again.

StanceGrip sets the base grip to 0.6 when the hit region is the stance leg: LeftLeg when stanceIsLeft is true, RightLeg when it is false. Otherwise it uses 1. The rest of the mod spells the same regions differently, with LegLeft, ArmLeft, LeftArm and LeftHand all in use. Those names probably no longer match the MuscleRegion members, which look like the short ArmL/ArmR/LegL/LegR form. I'll settle on that short form everywhere rather than add aliases to the enum. Aliases would keep the mixed spellings alive, and a mismatch could quietly send a comparison to the wrong limb. In this function I only swap in LegL and LegR. The branch logic and the 0.6 value stay the same.

The other call sites need the same rename. That covers the leg strength and limp sway checks, the kick switch, the clutch body index and the stored arm stun. The hand stun calls move to ArmL and ArmR, and I still need to check that this is the intended limb. A test should pin down that a hit to the left leg with a left stance gives a base of 0.6. A hit on the other leg, or on any non-leg region, should give 1.